Settings storage needs regression coverage for two ways it can lose data. Deleting a section must not delete an unrelated section whose path merely contains that section's name, such as a profile slot. A read that fails because another process holds the settings file must not be remembered as "empty", or the next save would wipe everything already stored. Both cases need tests that fail if they come back.

The existing tests in BaseSettingsTests cover setting, reading and deleting single values through the static Settings facade. Nothing yet checks how DeleteKey picks which sections to drop, or what the file-backed storage does after a read fails. Both are easy to get wrong. If section deletion matches paths by a loose name test instead of by prefix, then deleting CONFIG_NAMESPACE can also remove something like Profiles\Config\Slot. If a failed load leaves the in-memory store marked as loaded but empty, the next SetString writes that empty state out over the real file. I still need to read the deletion and loading code in the storage to confirm how it behaves today. Either way, pinning both outcomes with tests is worthwhile.

For deletion, I'll write a value under CONFIRMATION_REG_PATH, which is probably nested under CONFIG_NAMESPACE. I'll also write one under Profiles\Config\Slot, then delete the namespace. I'll assert that GetSubKeys on the namespace is empty and that the profile value survives. For the failed read, I'll store "Kept" through Settings, and "Other" through a separate FileSettingsStorage so the facade's copy is stale. While the facade reads, I'll hold the file from UserSettingsPath open with FileShare.None, so its read fails and returns the default. After releasing the file I'll write "Third", then check with a fresh FileSettingsStorage that both "Other" and "Kept" are still on disk. That shows the failed read was retried rather than cached.